The unit-selection wrapper used by the unit combo box exposes its enum value as a property and constructor parameter named `Tp`. The name says nothing, so anyone reading the selection and settings code has to trace back to learn that it holds the display unit. Please give it a self-describing name, with no change to how units are listed, selected or saved.

`SelectedUnit` pairs an `EDisplayUnit` with a display `Name` and serves as the item type for `cmbUnit`. Its enum property is called `Tp`, and the constructor parameter is `tp`. The meaning of that name is unclear. The property is read in two places in this file. The first is the filter that picks the combo item whose value equals `_selectedUnit`, selecting it only when there is exactly one match. The second is the selection handler, which copies the value into `_selectedUnit` and writes `(int)` of it to `Properties.Settings.Default["unit"]` before saving.

I'll rename the property to `DisplayUnit` and the parameter to `displayUnit`, matching the enum type, and update both call sites. This is a pure rename, so behaviour stays the same: the single-match rule and the stored integer value are untouched. `Name` is the property `cmbUnit` probably displays through a member path, so I'll leave it alone. If any XAML binding or other file refers to `Tp` by string, it would fail silently, so I still need to search the project for it. A test only needs to confirm that choosing a unit still saves the same integer and restores the same selection.